The object editor no longer matches the reworked world object components. It still writes to the old prim controller, to old field names, and to a second WorldObject hanging off the content child. Spawned prims and models therefore do not carry their UUID, text, audio, texture or colour. Colour, texture, text, visibility and proximity edits land in the wrong place. Collider policy uses the old enum. Assigning audio can also trip over missing AudioSources. The editor needs to work against the new object model again, so that creating and editing objects behaves correctly and stays in sync.

Right now ObjectEditor assumes an older object layout. Spawning a model fills in objectId, urlSource, text, audiosourceURLSource and audiosourceAssetCollectionURLSource on a WorldObject. Spawning a prim sets type, color and textureURI on a separate PrimController and puts texture asset fields on the WorldObject. The colour and texture server RPCs find the PrimController through WorldObject.content. The invisible, contentOnInteraction, contentOnProximity and contentOnProximityDistance setters reach a WorldObject that is assumed to sit on the content child. The text RPC goes further still, through GetGameObject(ChildPurpose.Text). The collider code uses a top-level ColliderPolicy enum with CUBES and calls Colliderator.SetColliderPolicy.

The components have since been reshaped. WorldObject is now the base on the root and carries objectUUID, objectText, audiosourceURL, audiosourceAssetCollectionURL, audiosourceAssetID, collidable, an int colliderPolicy, and the visibility and proximity flags. ModelObject adds modelURL. PrimObject adds primType, primColor, primTextureURL, textureAssetID and textureAssetCollectionURL. The old lookups either fail to compile or reach the wrong component, so I am moving every access to the new homes instead of leaving a forwarding layer in the components.

The prim spawn path keeps two references, worldObject from GetComponent<WorldObject> and pc from GetComponent<PrimObject>. Since PrimObject is a WorldObject, these are probably the same component. I am leaving that shape alone and moving only the texture asset fields onto pc. The model path simply asks for ModelObject directly. In the colour and texture RPCs I look up PrimObject on the root rather than going through content, and I keep the existing null check so that calls on non-prims still do nothing. The texture RPC drops its separate WorldObject lookup because the asset fields now live on the prim.

For colliders, the stored policy is an int, so I cast it to Colliderator.ColliderPolicy wherever it is compared. I treat BoundingBoxes as the old CUBES. The server RPC now stores the raw int. Colliderify also needs the collidable flag, so both the client RPC and the rescale path read wo.collidable.Value. The client RPC now fetches WorldObject from the target to get that flag, so a target without one would fail there. Every target should be a world object, but this is worth keeping in mind.

Separately, the audio assignment builds a list from GetComponents, GetComponentInChildren and GetComponentInParent. The last two return null when nothing is found, and the loop then hands null sources to the audio manager. I will strip nulls from the list before looping. Objects whose AudioSource sits only on the content child, or that have none at all, then avoid a null reference. The spawn and set paths for audio fields just take the renamed properties.

Callers elsewhere still need a look. These include WorldManager's create methods, ObjectInteraction, and any UI that reads the old names, and the prefabs must carry the new component types on the root. Tests should pin several behaviours. A spawned prim should keep its creator, name, cube mesh, colour and texture. A spawned model should have its mesh nodes with colliders. Setting colour and texture on a prim should update primColor, primTextureURL and the asset fields. Text edits should set objectText on the root. A collider policy change should round-trip through the int. Assigning audio to an object with no AudioSource in its parents should not throw.